In the key-display code of the Spectrum emulator form, some local variables have names that say nothing about their purpose. One is a brush named as if it were the second of several, and one is named after a raw memory address. Rename them so that readers can follow the shading and the label-mode selection without decoding them. Behaviour must stay exactly the same.

The shading routine creates a semi-transparent black SolidBrush with alpha 110. It fills the key rectangle directly on formGraphics and then disposes the brush. The brush is called myBrush2, which suggests a sibling brush that does not exist there. I'll call it shadeBrush, which matches the comment about darkening the key. I am keeping the explicit Dispose call rather than switching to a using block. That keeps this a pure rename with no change in structure.

In showKeyText, the value read from m_spectrum.mem[23617] is stored as m_23617. That value selects the label set: 0 is the K branch, 1 is the E branch, and anything else falls to G. Naming it mode reflects that role. Both comparisons, == 0 and == 1, have to use the new name, and the branch order and values must not change. No test should see any difference, because key labels and shading render identically. A quick build is enough to confirm that no reference to the old names is left in these methods.